The shared test helper that prepares the database for the toolbar windows' tests does only part of the startup schema setup. Windows opened in tests, such as the Settings window, can therefore meet missing tables. The helper should match real startup, so these window tests run against the same database state the app has.

Right now PrepareDatabase in ToolsTestKit runs DatabaseInitializer.Initialize, SettingsStore.EnsureSchema, MessageLogRepository.EnsureCreated and KeyStore.Initialize, guarded by _prepared so it runs once. The summary says these are the steps App.Start runs. Startup is probably split, though, with more schema work in App.CompleteStartup: test suites, card profiles and crypto keys. Tests that open windows touching those tables would hit a half-built database. I want the helper to mirror both startup phases rather than have each test class set up its own tables.

I'll add TestSuiteRepository.EnsureSchema and CardProfileRepository.EnsureSchema. I'll also add CryptoKeyRepository.EnsureSchema, passing KeyStore.Current, so it has to come after KeyStore.Initialize. The _prepared guard stays, so repeated calls are still no-ops. I'll update the summary to name CompleteStartup as well. The new SettingsWindowTests call PrepareDatabase before opening the window, and would show whether the window opens and saves cleanly.